Only the bootstrap test class can use the throwaway, bootstrapped PostgreSQL test database today, because it is tied to that one class. The new job tests for sales, purchase, accounts, utilities and sessions need the same database. They also need the app's services wired as the app wires them, started once. Setup should be shared rather than repeated for each class.

Right now BootstrappedDatabase is an IClassFixture of PostgreSqlBootstrapServiceTests. It creates a uniquely named database, runs the startup bootstrap on it once, and drops it at the end. The schema upgraders remember per process that they have run. So a second class fixture would get its own fresh database, but the upgraders would not run on it again, and the new job tests would hit an unbootstrapped schema. A class fixture therefore cannot be reused. Making it a collection fixture under a "PostgreSQL" collection gives every test class one database, and putting the classes in one collection also keeps them from running in parallel against shared state.

The job tests also need a service provider built the way App.ConfigureServices builds it. That setup sets AppServiceProvider.Current, a global, so it must happen once. I'll hang a lazily started Services property on the fixture that calls JobServices.Start on first access. It has to be lazy so the bootstrap test, which never touches services, doesn't pay for it, and so it starts only after InitializeAsync has created the database. PostgreSqlBootstrapServiceTests keeps its constructor injection and just moves to the collection. The job tests should show that saved documents move stock and ledger against this shared database.